Loading or refreshing a duty crashes when the multi-core extension result is empty. This happens for both the selected and the Hex2 case. Convert.ToDouble throws a FormatException on an empty string. An empty extension should be treated as zero so the screen keeps working.

Right now `extention` is computed with Convert.ToDouble on either `duty.resultMCExtension` or `duty.resultHex2MCExtension`, depending on `isSelected`. Convert.ToDouble(string) returns 0 for null, but it throws on an empty string. That means a duty whose extension field is "" fails before the following condition runs. That condition already guards against null and "" before it compares `extention` with `savedResult.frameExtention`. So the empty case was clearly expected downstream, but the conversion happens too early for the guard to help.

The smallest fix is to check string.IsNullOrEmpty in each branch of the ternary and use 0 in that case. It is tempting to move the guard checks around the conversion instead, but that would restructure the if. Defaulting to 0 is harmless because the if never uses `extention` when the string is null or empty. Whitespace or non-numeric text would still throw, and I am leaving that as it is. A test should load a duty with an empty extension in both the selected and Hex2 paths and confirm there is no exception and `savedResult.frameExtention` is left unchanged.